When the business type is the wedding-dress edition (婚纱版) but the form is in portrait mode and the dress-version checkbox is not ticked, the fuzzy keyword search fails. It queries 男宾姓名, 女宾姓名 and 男宾电话, but the portrait data uses different names and phone columns. Keyword search in this mode should match order number, the portrait-style customer names and phone, and the order taker, including pinyin matches.

Right now, inside the 婚纱版 branch, any non-empty search text builds the same clause. It runs LIKE on 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人, and it runs dbo.f_GetPy on the two guest names and 接单人. That branch is entered either because chkDressVersion is checked or because the login's business type is 婚纱版. In the second case, when IsPortrait is true, the query surface probably exposes the names and phone as [男/家姓名], [女/宝姓名] and [男/家电话], so the clause ends up referencing the wrong columns. I want to keep the original clause whenever chkDressVersion is checked or IsPortrait is false. When neither holds, I'll add an alternative clause that swaps in the bracketed column names, in both the LIKE part and the f_GetPy part. 订单号, 女宾电话 and 接单人 stay as they are.

I'm not moving this into the portrait or kids branches, because the branch is chosen by business type and I don't want to change that routing. The same condition is copied into several sibling query builders, so each one needs the identical split. An empty search string still adds nothing. A test should cover both paths: a 婚纱版 login with IsPortrait set, where a name or pinyin search finds rows, and a dress-checked search, whose results should not change.